Two death tests repeat the same steps almost word for word. One sets up a veteran's run and waits for a given section. The other pauses and reads the distance run from the pause screen's "Label_Distance" text. Every copy has to be kept in step by hand, and any new test about sections or the pause screen would copy the same steps again. I want that shared setup and that distance reading written once and reused, so the tests state only what they check. Each test should still assert what it asserts today.

Right now RestartInALaterSectionRewindsToThatSectionsStart and PauseInTheSectionLoadedFromAFileCountsFromThatSectionsStart both open the same way. They launch with TestGame.Veteran(0), call StartRun, take GjGameProgressManager.CurrentLevel, and wait until level.CurrentSectionNumber reaches a target. Only the target section and the timeout differ, 3 with 40 seconds and the last section with 60 seconds. Both tests also click OnPauseButtonClick, split the Label_Distance text on " / ", parse the first part as an int and check it against a range. Only the range differs, 0 to 100 in one test and 1 to level.length in the other.

I'll add two small static helpers next to StartRun and BackInTheMainMenu. The first takes a section number and a timeout, does the launch, start and wait, and returns the level so the caller can go on using it. The second pauses and returns the parsed distance. The assertions stay in the tests. A helper that took the bounds and asserted the range itself would be less flexible. Returning the number lets each test keep its own InRange bounds, and the lower bound really is different, 0 after a restart and at least 1 in the file-loaded section. The restart test still pauses and restarts with its own clicks, because that flow belongs to it and not to the helper.

There is one awkward edge. The second test waits for level.NumberOfSections, but the helper needs the target before the level exists, because the level is only read after StartRun. So I pass a literal 7. That only works if this level probably has 7 sections, and I still need to check that. If the count ever changes, the test would time out on the wait instead of failing with a clear message. The test's own check that obstaclesFile is not empty still confirms that it reached the section loaded from a file, which softens the risk. The helper's comment should say the run is a veteran's run in god mode, since that is what makes waiting several sections safe.

No production code changes. The check is simply that both tests keep asserting what they do today: the obstacle ahead after a restart, the distance ranges, reaching section 4 after resuming, and TestGame.NoErrors.